The UI helper on UiRenderer that gives the neutral border/outline color, used next to the cyan highlight, is called `a`. It differs only by case from the many `A` overloads, which are color constructors, hit tests and drawing calls. Call sites like `selected ? UiRenderer.C(128) : UiRenderer.a(64)` are hard to read and easy to confuse. At least one caller must cast its argument to `uint`. I want this helper to have a descriptive name that all callers use, including the party member list and its buttons. Rendering must not change.

In this file the static helper appears three times. `DrawPersonList` uses it for the outer frame at 52 and for an empty or unhovered member slot at 66. `DrawButton` uses it for an unselected button at 64. Each time it is the "not highlighted" side of a choice against `UiRenderer.C(...)`, or it stands alone as a panel outline. The integer probably sets intensity or alpha for a muted steel-like tint, though I'd check the body before writing a doc comment. The trouble is the name. `UiRenderer.A` already covers the rectangle test, the color constructor, and through `ui.A` the drawing calls. A lowercase `a` next to those says nothing. Some nearby code already uses names like `Cyan`, `Premul`, `RoundRect` and `Contains`, so a descriptive name fits what is happening elsewhere.

A plain rename is the right fit. Adding an alias or a wrapper would leave both spellings in use. Inlining the color at each site would spread the magic numbers around. I'll rename the helper and update every caller across the client: the inventory and detail panels, the search box, the color picker, the clothing list, the trade amount box, the shop price button, the furniture stage, the scrollbar track and the lock dialog. The trade screen currently passes `(uint)(amountHovered ? 96 : 70)`. Once the helper takes an int directly that cast can go, so I'll check what parameter type it has and clamp if needed. Callers in the `game.ui.a(...)` outline style also pass the helper's result, and they must compile unchanged apart from the name.

Values and branches stay exactly as they are, so there should be no visual difference. The build is the main check, because any caller I miss fails to compile. Beyond that, a small test that the renamed helper returns the same Color as before for a few inputs, such as 52, 70 and 120, would pin down the behavior.